The date-formatting tool form does not work as a user expects. Clicking its buttons does nothing, or the wrong thing: the help button starts an unrelated sub-area copy job instead of showing help. The option boxes do not keep each other consistent. Choosing to keep the time should also turn on writing the date as text, and writing as text should turn on zero-padding. The day part of the formatted dates also needs to resolve reliably to the date's day. Users need the form to open, run on its main button, offer help, and produce correctly padded dates.

Right now the event procedures in this part of ToolboxForm28 are plain private subs with no Handles clauses. OnExportButtonClick, OnFormActivated and OnFormShown are never attached to anything. The same goes for ProcessSelectedDates and the load handler elsewhere in the class, and there is no constructor that calls InitializeComponent. The form can be shown, but its controls are inert. The bodies also refer to controls called TCS, TextTimelist and DateTextCell, while ProcessSelectedDates reads WorkbookOption and ClearFormatCheck directly and its other boxes through Get...(Me) accessors. I need the two sides to agree on one set of controls.

OnExportButtonClick calls ExcelHelper.SubAreaCopy, which belongs to a different tool. The button it should serve is Button3, probably the help button, so it gets Handles Button3.Click and calls ExcelHelper.ShowHelp(Me). I'll keep the odd method name rather than rename handlers across the partial files. The main run, ProcessSelectedDates, gets Handles Button1.Click in its own file. That file also swaps the Get...(Me) accessor calls for direct control references, routes errors to ExcelHelper.RestoreExcelState, and reports through a new ExcelHelper.ShowMessage that writes Excel's status bar. The constructor and the MyBase.Load wiring go in the other partial file.

For the option dependencies, the meaning of each box comes from how ProcessSelectedDates uses it. WorkbookOption is the write-as-text choice (m_bln1). ClearFormatCheck is the padding choice. SortCheck is the keep-time choice (m_bln4). The names are unclear, but the usage is what counts. OnFormActivated becomes the SortCheck.CheckedChanged handler: turning on keep-time also turns on text, because the time is written only on the text path. OnFormShown becomes the WorkbookOption.CheckedChanged handler: turning on text also turns on padding. I could wire both effects in one handler, but chaining them keeps each rule local and still cascades. Checking SortCheck sets WorkbookOption, which raises its own CheckedChanged and sets ClearFormatCheck. Setting Checked to True when it is already True raises no event, so the chain cannot loop. Both handlers only ever set boxes on and never clear them, and the comments should say so.

In the formatting Select Case, every bare Day(D) becomes DateAndTime.Day(D). Inside a Form, an unqualified Day can probably bind to something other than the date-part function, or be ambiguous. Qualifying it pins the call to the Visual Basic date function without changing what it returns. Year and Month are left alone because they resolve as intended. Layouts 5, 6 and 8 carry no day part, so they have nothing to change. Layouts 7 and 8 have no separators and stay padded through Format even when WBbzlw is off. Otherwise 2024-1-11 and 2024-11-1 would both read 2024111. That rule must survive untouched in both branches.

The existing resource lookups stay as they are. Some pieces come from ResourceLoader.StringResources.GetString and some from CStr(BoxValue(...)), mixed within a single line. I will not reinterpret those ids or their strings, only swap the day call.

For the test, driving ProcessSelectedDates end to end is awkward because it first compares TypeName(Selection) against a hidden string. It is better to construct the form, which now exercises the new constructor, and call the one-cell writer ApplyCellFormat directly. The call uses layout 7 with the text format "@" and a fixed date of 15 June 2023, with padding on. The test should assert that the cell contains the year and that its NumberFormatLocal is "@". That pins the text path and confirms the form can be built without the host window. Checks on the checkbox cascade and the button wiring would be worth adding later.